Deleting a company currently keeps its audit rows and only clears their CompanyId. The audit table's update guard makes an exception for that, so it is not truly append-only. Company deletion should remove the company's audit rows, and every UPDATE on audit rows should fail.

Today the audit_events_before_update trigger raises 'AuditEvent rows are immutable' unless OLD.CompanyId is non-null and NEW.CompanyId is null. That carve-out exists only so the foreign key's SET NULL can run when a company goes away. The condition looks at nothing but CompanyId, though. Any UPDATE that nulls it passes, whatever else the same statement changes. Once company deletion removes the audit rows outright, that exception has no reason left to exist. So I drop the WHEN clause and fix the class summary to match.

Removing it has a cost. Any path that still deletes a company while audit rows reference it will now abort, if the FK really is configured as SET NULL. TryDeleteCompanyAsOwner avoids this by deleting the company's AuditEvents before the Companies row. It lifts the delete trigger for that one statement and reinstalls it before commit. I still need to check other company-deletion paths and the FK mapping. Tests should pin three things. Any UPDATE on an audit row aborts, including one that only clears CompanyId. After an owner delete, the company's audit rows are gone, the CompanyDeleted row included. Afterwards, a DELETE on the remaining audit rows aborts again.